On a first run, a player can open the games over the intro before the tuner has ever listened. When that happens, the chord games (4 and 5) never hear the guitar, so the play-along cannot recognise what is played. These games should listen to the microphone whether or not the tuner has run.

Today GuitarSignalProcessor looks for a MicSignalFeeder on an existing object. If it finds none, it just returns. That feeder only exists once the tuner has listened, so on a first run, with the games opened over the intro, game 4 has no audio and can never detect the chord. I could force the tuner to start first, but that would tie the games to intro flow. Instead, when no feeder is found, I'll initialise mic processing through ExerciseAPI and take its feeder, so the rest of the setup runs unchanged.

The existing chord test hides this bug because StartGames sets sessionCount to 5, which is a seasoned user. I'll add a firstRun option that sets sessionCount to 0 and use it in the chord test. The test should then show that the chord is still heard and the level advances. Because the processor now initialises the mic itself, state could leak between tests, so StartGames should also call uninitializeMicAudioProcessing after TestEngine.Fresh. That way every test begins with no mic set up.